The code in the listening receive loop that decides which split messages are complete and which trailing piece is a partial fragment is verbose and hard to follow. It should be made more concise and readable, with exactly the same buffering behaviour.

Right now the code splits `qData` on `listeningSplitSeparators`, dropping empty entries. It then loops over the separators with `GetUpperBound(0)` to set a `qEndsWithSeparator` flag. From that flag it derives `qCompleteMessages` with a ternary, and sets `qFragment` with a second ternary that compares lengths. The rule is simple: if the data does not end with a separator and there is at least one piece, the last piece is a fragment. Spread over three steps, that rule is hard to see.

I want the rule in a single condition. `Array.Exists` with `qData.EndsWith` as the predicate can stand in for the flag loop. The count then starts at `qMessages.Length` and drops by one only when the data does not end with a separator and pieces exist; the last piece becomes the fragment.

The edge cases have to behave as before. With no pieces, the count is 0 and the fragment is empty. Data ending in a separator leaves everything complete. I still need to check that `qData.EndsWith` binds to the single-string overload when passed as a method group.

A test should pin down all three cases: data that ends with a separator, data that ends without one, and data made only of separators.